The FSA data recorder only learns about results that arrive while it is listening. If it misses one, for example because it was down, there is no way to fetch it again from range operations. Operators need to recover the results of a chosen block of lanes and save them like normal imports. A lane with no result should be reported plainly, not treated as a failure.

The recorder's recovery loop calls GetExerciseLaneResult on IRangeOperationsClient for each lane, and the new P5 test expects lane 3 to read "Lane 3: no result". Range operations answers 404 when it holds nothing for a lane. With the usual pattern in this client, EnsureSuccess would turn that 404 into an exception, and the lane would land in the "request refused" branch instead. So I am writing a client method that returns null on NotFound. Any other status still goes through EnsureSuccess, and the body is deserialized into SingleItemResponse<ExerciseResponse> with SystemTextOptions, as the exercise-data read next to it does.

A method of that name probably already exists on the base type, so I mark this one `new`. Whether calls made through the interface reach it still needs a look. SingleItemResponse needs the ResourceServer.Common.Models import. The caller copes with a null Item or empty Data itself. The recorder also has to bind RangeOperationsClientSettings so the client knows the service address.